The log viewer has two problems. After the log list is reloaded, it can show a wrong row, because the last-item shortcut may still use the index from the previous result. The viewer's CSV export should also use the export options by their current names, CSV format and All scope. With those options chosen, the exported file should contain the log rows instead of being left empty.

When the logging list is reloaded, the code clears the list and its cache. It then sets lvLogging.VirtualListSize, and only after that does it store m_nLastLoggingItemIndex as the new total minus one. Setting VirtualListSize can probably make the ListView ask for items straight away. At that moment the last-item shortcut would compare against the index left over from the previous result, so a row could be answered from old data. I can add a guard in the item handler, but it is simpler to store m_nLastLoggingItemIndex before VirtualListSize is set, so every request sees the new bound. An empty result gives -1, which matches no index, so the shortcut never fires there. I still need to check whether ClearLoggingList already resets this index.

The export code refers to ExportLogFile.eFormat.Csv and eScope.Verbose. These fields, the comparisons in the export routine and its comment should use eFormat.CSV and eScope.All. I still need to look at ExportLogFile to confirm those are its member names. Rows are still written only for CSV with the All scope, and any other choice still leaves the truncated file empty. That limit stays as it is here. Tests should start the viewer on a real log database and reload with filters that give different row counts. The Message column read through the virtual items should then match the database, including the last row and an empty result. A CSV export with the All scope should write rows.